The settings page's backup view model does not compile cleanly. It imports TelmeNia.Shared.Core.Models, a namespace that probably does not resolve in the current shared library. Every observable backup property also carries a code-coverage exclusion attribute that the file likely cannot resolve and that does nothing for the app. The view model should build without these references. The backup options, their default values and the enabling of the Backup command must behave exactly as they do now. This matters because the build is being cleaned up across the app.

The view model declares its state through CommunityToolkit.Mvvm [ObservableProperty] fields: LastBackup, Password, PasswordMinLength, IsPasswordValid, IsBackingUp, FullBackup and the per-area flags from BackupSettings through BackupHourlyMachineRates. Each field also carries [property: ExcludeFromCodeCoverage]. That attribute lives in System.Diagnostics.CodeAnalysis, which this file probably does not import. It only affects coverage reports, never runtime behaviour. The using for TelmeNia.Shared.Core.Models looks like a leftover. Other view models are dropping it too, so the namespace probably no longer exists in the shared library.

I could add the missing System.Diagnostics.CodeAnalysis import and keep the attributes. They add nothing, though. These are plain generated properties, and repeating the attribute on fifteen fields is noise. So I'll remove the attributes and the dead using instead. I'll keep the [NotifyCanExecuteChangedFor(nameof(BackupCommand))] on IsPasswordValid and IsBackingUp. That is what re-evaluates whether Backup can run, and losing it would leave the button stuck. I still need to check that nothing else in the file relied on a type from the Models namespace. Related files are also being cleaned up, and a new global-usings file brings in the toolkit and shared-core namespaces. The remaining explicit usings here will duplicate some of those, which is harmless.

A test should fix the defaults in place: LastBackup is DateTime.MinValue, Password is empty, PasswordMinLength is 8, IsPasswordValid and IsBackingUp are false, and every backup flag starts true. It should also check that changing IsPasswordValid or IsBackingUp raises CanExecuteChanged on BackupCommand.